Several client source files carry `using` directives for namespaces they no longer use. This clutters the headers, raises IDE and analyzer warnings, and hides the real dependencies between modules. Each file should keep only the imports it actually needs, and the build and behaviour should stay exactly the same.

In this file the header imports several namespaces that nothing in the file references any more. These are `Drabetia.Dictation.Client.Resources`, `DrabeTia.Client.Services.DataProvider`, the `Services.Diagnostics` and `Services.Diagnostics.LogEvents` namespaces, the `Services.EventsUpload` namespaces with their `Model` and `View` sub-namespaces, `Utils.Extensions`, `Utils.Dialogs` and `Utils.Tasks`. They are probably left over from code that has since moved or been removed. The same clean-up applies to the other client files with stale imports, so I want to sweep them together rather than one at a time.

The file still imports `Drabetia.Client.Services.DataProvider`, with a lowercase "t". That is a different namespace from the `DrabeTia` one I am dropping, and it stays. I can't just trust the analyzer's unused-import hints. A removed namespace may be what makes an extension method visible, or what settles an ambiguous type name. So the real check is that the whole solution still compiles cleanly with no new errors or ambiguities. Because removing imports changes no runtime behaviour, a clean build plus the existing tests is the right gate. No new test is needed.